When a user downloads an image, the loading indicator disappears at once, before the save prompt is answered or the file is written. Truncated base64 images also come out corrupted, because the missing characters are filled with data instead of proper padding. The indicator should stay visible until the prompt and save are done, and truncated images should decode to their real content.

In the "download" branch, the main-thread lambda sets IsLoading to true, calls DownloadImage, then sets it back to false. DownloadImage is async void, so the lambda has nothing to await: IsLoading is cleared at once while the Yes/No prompt and the save are still pending. Making DownloadImage return Task and awaiting it inside the already-async lambda keeps the indicator up until the work finishes. Keeping async void and toggling IsLoading inside DownloadImage would also work, but it splits the flag's handling across two methods and still gives callers no way to wait. Any other caller of DownloadImage needs a look now that it returns a Task. The file probably also needs System.Threading.Tasks in scope.

The padding loop appends "a" when the length is not a multiple of four. That gets past the decoder but changes the decoded bytes, which corrupts the image. Appending "=" is real base64 padding. The loop re-reads base64.Length % 4 on each pass, so I need to confirm it still adds the right number of "=" characters. Tests should check that IsLoading stays true until DownloadImage completes, and that a payload cut short by one or two characters decodes to the same bytes as the full one.